Calling the plugin service's LoadPlugins a second time, after ApplicationCore.LoadPlugins has already run, should not construct or reload plugins that are already loaded. Each plugin should see exactly one construction, one loading and one loaded call, so repeated loading stays harmless.

ApplicationCore.LoadPlugins brings up the plugins found in the application location. RecordingPlugin records its lifecycle in Calls as "ctor:True", "loading" and "loaded". A caller can still call PluginService.LoadPlugins again with ApplicationInfo.ApplicationLocation. I need to check whether the service tracks which plugin types it has already instantiated. If it does not, a second pass probably builds the same plugin types again and runs their loading hooks twice. Where the fix belongs depends on that check. The service should skip types that already have a live instance instead of throwing or rebuilding them, because callers may legitimately load from the same location more than once.

The test builds a fresh ApplicationCore and clears RecordingPlugin.Calls, since Calls is probably static and shared across tests. It then loads once through the core and once directly through the service, waiting on the returned task. It asserts the exact sequence "ctor:True", "loading", "loaded". That pins the order and also rules out any duplicate entries.